The RTD control parameter defaults are indexed by the file-version constant `RTD_FILE_VERSION` instead of a fixed slot. If that constant is ever bumped, the defaults move to another slot or run past the array. Slot 19 should keep its own stable defaults.

The defaults method fills `m_CtrlParamSetup` slot by slot with literal indices, such as 18 for the entry above. The last block uses `RTD_FILE_VERSION` as its index. This only works while that constant happens to equal 19. It ties a table position to a version number that has nothing to do with the table layout. When the file version is raised, those six defaults (heat/cool PBand 8.0, integral times 60 and 90, throttle limits ±100) will go into a different slot. Slot 19 would then be left unset, or the write would land outside the array.

I am switching the index to the literal 19, which matches the style of the neighbouring entries. The values stay the same. I am not changing how the array is sized, though whether its length also depends on `RTD_FILE_VERSION` probably still needs a look. A test should check that slot 19 holds these defaults no matter what value the version constant has.